There are two problems in the patient recall screen. First, after someone's details are edited on the dashboard, the phone check still uses the prefix and number from before the dashboard opened. The new ones should be used. Second, clearing the selected date in the calendar crashes the screen. A cleared selection should keep the date already shown, and a failure while recalls reload should be reported instead of escaping.

In the update path, the prefixed number and the country are built from itemToUpdate.PersonPrefixPhone1 and PersonPhone1. The comment says these are read before those fields are overwritten, so they hold the values from before the dashboard opened. The person object p that comes back from the dashboard already carries the edited PrefixPhone1 and Phone1. I will build phoneNrPrefix from those, with the leading zeros of the number trimmed as before, and look up the country by p.PrefixPhone1. The "CH" fallback when no country matches stays. Another option is to move the read after the fields are overwritten. Reading from p directly is clearer and does not depend on statement order.

SelectedDatesChanged calls CalendarDateOn.SelectedDate.Value, which throws when the selection has been cleared. I will coalesce to DateOn so the date shown stays as it is. The other view model's SelectedDatesChanged has the same bug and gets the same fix. In this method the handler is async void, so an exception from GenerateRecalls would be rethrown on the synchronization context and escape. I will wrap the body in a try/catch that reports through ExceptionHelper.ErrorHandling with recallLoadDataError.

Tests should check three things. Clearing the selection keeps DateOn and does not throw. A changed phone prefix drives the country lookup. An unknown prefix still falls back to "CH".